Validating a document template whose name is null currently throws a NullReferenceException instead of returning validation messages. An empty-name message is already produced, but later checks still read the name: the duplicate-name checks against the package and the parent template, and the invalid-file-name-characters check. A template without a name should come back with the empty-name message alone, with no crash, so the user sees a clear validation result.

The validation builds a result string of "_MESSAGE_|…" entries. Earlier in the method an empty-name message is added, but the code keeps going. The package duplicate check calls documentTemplate.Name.ToLower() inside the Any lambda. The parent-template check does the same. The invalid-character check calls documentTemplate.Name.IndexOfAny(System.IO.Path.GetInvalidFileNameChars()) directly, and the comment above it already admits a null name reaches that line. Each of these throws when Name is null. The two duplicate checks only throw when the package or parent has at least one other template for the lambda to run on.

I could return early right after the empty-name message. But other checks in the method may still be worth reporting for a nameless template, and I can't confirm that without reading the rest. So the smaller fix is to guard each name-dependent condition with documentTemplate.Name != null. For a null name, none of these three checks has anything to test anyway. I'm leaving the lambda side alone: sibling templates with a null dt.Name would still throw inside Any. That is a separate issue, and I'll note it rather than widen this change. I'll also update the comment on the invalid-character check, since it currently describes the crash.

Tests should cover a template with a null Name that has a Package containing other templates and a ParentTemplate with other children. The result should contain the empty-name message and no exception. I'd also check that a named duplicate is still reported, and that a name with invalid file-name characters still produces CoreComponent_Validation_NameContainsInvalidCharacters.